The physics timestep methods overwrite their own float parameter with a different quantity: first a scale, then a step length in seconds. That makes the code misleading to read. I want it clearer, with the same resulting Time.fixedDeltaTime for every input.

ChangePhysicsTimeScale takes a scale factor and reassigns physicsTimeScale to 1 / (physicsTimeScale * 50). After that line, the variable named "scale" holds a step length in seconds, and only then is it written to Time.fixedDeltaTime. ChangePhysicsTimeScaleNormalized does the same thing in a smaller way. It rebinds its 0..1 input to the 1..5 range before passing it on. Nothing is wrong numerically. The problem is that one name means two things within a few lines.

I'll compute each expression inline: the division goes straight into Time.fixedDeltaTime, and 1 + physicsTimeScale * 4 goes straight into the call. This is cleaner than adding a local with a better name, because each value is used only once. The arithmetic and operation order stay identical, so results match exactly.

A test should pin the documented values: scale 1 gives 0.02 and 5 gives 0.004. It should also check that the normalized inputs 0 and 1 give those same two steps.